Unlocking a great wonder takes its rare-metal cost by overwriting the player's rare-metal field directly, so the spend skips the path the rest of the game uses to change rare metals. The wonder unlock should spend rare metals the same way every other spend does.

Right now the unlock code in GreatestWonderManager reads PlayerInfo.rareMetalsUseful, subtracts m_UnlockUseRareMetals and writes the result back. Whatever logic PlayerInfoManager keeps around rare-metal changes is therefore bypassed. That probably includes notifying the UI, clamping, or saving, and I still need to confirm what it actually does. The new Develop tab window builds wonders with rare metals, so a spend that nothing hears about would likely leave the displayed balance stale. I'll route the cost through PlayerInfoManager.Instance.ChangeRareMetalsUseful with a negative amount rather than add a manual refresh call here. Keeping one entry point for the change keeps wonder spending in step with other rare-metal spends.

The balance check stays the caller's job, as the existing comment says. I'm only moving the write. A test should check that after an unlock the player's rare metals drop by exactly m_UnlockUseRareMetals. If ChangeRareMetalsUseful raises a change notification, the test should also check that it fires.